After replaying from level one, choosing a buff and buying a tower, tapping the elf upgrade panel to close it should carry the game into level two. Right now it probably fails in that flow, with an error, so the run stalls after a replay instead of continuing.

The animation helper caches its Animation component only in Start, and its own comment says Play only works after Start has run. In this flow the replay loads Endless2D again before the first run's manager has shown the panel. In the new scene, the code that closes the upgrade panel can probably reach Play on a helper whose Start has not run yet. m_Animation is then null, the call throws, and the level-two transition never happens. I could try to force the order so Start always runs first, or move the caching to Awake. Neither covers objects that stay inactive until they are used. Looking up the component inside Play when the field is null works in any call order, and Start still caches it as before.

The new test reproduces that exact sequence. It taps Buff0, reloads the scene, waits, taps Buff0 again, buys a tower and waits until the elf panel appears. Then it taps the panel and waits. It should pin down that the single tower's currentLevel is 1, that EndlessUIStart.instance.IsGameRunning is true, that agents are spawning, and that Engine.Errors stays empty.